Several problems in the video handling make it fail on ordinary input. The extractors throw on a video element with no src attribute, and a Vine URL with no query is dropped. A nested playlist whose URL carries a query string does not end up cached under its plain file name. A post that has not been tracked yet loses its "show in browser" request. The tracking queue is written from several threads. All of these should work, so that videos found in the dashboard can be resolved and shown. The tests should cover each case and start from an empty cache.

The extractors read a video element's src without checking that it exists. DefaultExtractor takes the first video element under the video-display div and reads Attributes["src"].Value, and a comment there admits it throws when the attribute is missing. TwImgExtractor does the same, and it also lets the video element replace the URL it already got from data-config. So a player with a good data-config and an empty video element throws, even though it has an address. The fix in both places is to use the element only when it has a src attribute. For DefaultExtractor that returns the empty string. For TwImgExtractor it keeps the data-config URL. I don't want to catch the exception higher up, because that would throw the data-config URL away too.

VineExtractor cuts the URL at the first "?", and when there is none it returns the empty string. That is why the current test expects empty output for a plain URL. That is wrong for URLs without a query, so when no "?" is found I end the URL at the closing quote. I change the existing assertion to expect the URL rather than adding a new one beside it.

The playlist cache name is whatever follows the last "/" in m3u8FileLocation. If the location carries a query, that name includes "?tag=1", which is not the playlist's file name. I take the name from the path of the full URL, using Path.GetFileName on the Uri's AbsolutePath, which drops the query. Two playlists with the same file name still overwrite each other, as before, and the comment says so. The test sends the master and the variant reference through "?tag=1". It checks that the segments are still reported, that SourcePlaylistURL keeps the query, and that both master.m3u8 and variant.m3u8 exist in the cache. Because those checks are about files on disk, the test constructor deletes the cache folder before creating it. Otherwise a file left by an earlier run could make the assertion pass. While I am in the parser, I close the reader in a finally block so it is closed even when parsing throws.

ShowInBrowser on a post that is not tracked yet calls TrackVideo with displayAfterTracking set, but Add always receives false for displayInBrowser. The new tracker therefore never has ShowInBrowser set. I add an optional displayInBrowser parameter to TrackVideo and pass true from that path. The pre-parse branch in Add now copies the flag into the tracker. I still need to confirm that the branch actually taken when displayAfterTracking is true, which is probably the final else, also sets ShowInBrowser. The test tracks post "3" with a served mp4, waits for the key to appear, and asserts the flag.

That tracking happens on pool threads while the UI thread reads and removes entries. A plain Dictionary is not safe for that, so TrackingQueue becomes a ConcurrentDictionary, with TryAdd and TryRemove at each call site. That includes the Remove in the other class that handles analysis completion, and any other callers still need to be checked. TryAdd also quietly ignores a duplicate key where Add would throw. BrowserShutdown now clears Instance on any tracker that still points at the browser being shut down. Before, it only nulled its own parameter, which did nothing.

The tests should pin down several things. An empty result for a source-only video element. The data-config URL surviving an empty video element. A query-less Vine URL. Both playlists cached under their plain names. The flag on a post that was not tracked before. The existing negative cases stay as they are.